The layer distancer calls its layer spacing calculator and the swimlane distance helper through a method named only `a`, so it is unclear which call sets the spacing minimum, which finds the graph's helper and which asks for a lane distance. Those calls should use clear, distinct method names, and the spacing results must stay exactly the same.

The distancer currently does three things through methods all called `a`. During initialization it gives the layer spacing calculator the larger of Edge2EdgeDistance and Node2EdgeDistance. For each pair of neighbours it looks up the swimlane helper for the graph. If a helper exists, it raises the distance to that helper's lane distance. Nothing about the arithmetic needs to change. The sequence constraint cost and the swimlane distance still only act as lower bounds through Math.Max, and the octilinear extra is still added last. So this is purely a naming change. I want the calls to say what they do: SetMinimumDistance on the calculator, a static Get to find the graph's registered helper, and GetMinimumDistance for the distance itself. The calculator and helper classes declare these names, so the distancer has to call them by those names.

The null check on the helper has to stay, because Get returns null when no helper is registered for the graph. GetMinimumDistance already returns 0 for a missing node or for two nodes in the same lane. I pass a LayoutGraph where Get expects a Graph, which probably works through the class hierarchy, but I should confirm it. Other callers of the old `a` methods, if any, still need a look. A test should pin down three things: two nodes in different lanes keep at least the sum of the lane insets, nodes in one lane or a graph with no helper get no extra distance, and two bend nodes keep the larger of the two edge distances.